TrySetValueToParameter reports success even when it sets nothing. This happens when the parameter is null or read-only, or when a non-ElementId value is passed for ElementId storage. Callers that check the return value are misled. Every path that leaves the parameter unset should return false.

Today both copies of TrySetValueToParameter wrap their body in ExceptionUtility.Try, and false comes back only when something throws. A null or read-only parameter hits an early return. For ElementId storage, a value that isn't an ElementId is skipped quietly. Both paths count as success. A read-only parameter such as ROOM_AREA on a space therefore gives true, yet nothing changes. I could add separate boolean returns around the Try call, but that would split the failure logic in two. Throwing an ArgumentException inside the action keeps one rule: any failure becomes false through ExceptionUtility.Try. The early-return guard and the ElementId branch both change to throw. In the second copy, a successful ElementId set needs an explicit return before the throw. The comments describing the old behaviour must be updated too.

The test should pin down both cases. A read-only ROOM_AREA parameter should give false inside a transaction, and a null parameter should also give false. Test names should be checked against the existing style.